When a PST/OST index node's list of child ids ends exactly at the end of the file, the last id is never read. The loops that walk these id lists stop one entry early whenever the final 4-byte id ends exactly at the file's last byte. Recovery from truncated or tightly packed files then loses that entry. The last id should be read whenever enough bytes remain for it.

In this file three loops read 4-byte ids after seeking to a node's offset plus 8. One is the main index node loop. One is the nested loop used when getEncryptionType reports type 3. The third starts right after the 8-byte header. Each loop continues only while Position + 4 < Length. A read of 4 bytes starting at Position needs Position + 4 <= Length. The strict comparison is off by one: when exactly four bytes remain, a valid id is skipped. The intent is clearly "stop when a full id no longer fits," so I change the guard to <= and keep the intEntryCount bound as it is.

I am not clamping intEntryCount up front or catching EndOfStreamException. The guard already expresses the right idea and only the comparison is wrong. The same pattern appears in sibling readers: the desc-node loops with a 4-byte guard, and the 64-bit block-id and child-id loops that use + 8. Those need the same fix so the readers stay consistent.

For tests, I would build a node whose last id ends exactly at end of file and confirm it is returned. I would also confirm that a file with only 3 trailing bytes still stops cleanly without an exception, and that any count check that follows still rejects short lists.